The LRRP code gets three things wrong. First, the ACK wait timer parameter in a standard request goes out with the wrong byte, so the radio receives a different timer value from the one intended. Second, when Connect Plus immediate reports are parsed and the next byte is not the IPv4 address marker, that byte is still consumed, which shifts every field read after it. Third, outbound signal levels never round their fractional part, so they can be off by one. All three should produce correct values for the request and for decoded reports.

When building the request, `Convert.ToString(41, 16)` turns decimal 41 into the hex text "29". The comment and the protocol intent point to the byte 0x41, so the number passed in has to be decimal 65, which formats as "41". Writing the literal as 65 keeps it in line with the surrounding calls, which also format decimal values. It gives exactly two hex characters, so the missing `PadLeft` does no harm here. Other values formatted this way may be worth checking for the same decimal-versus-hex slip.

In the Connect Plus branch, `subtype = mbxml[index++]` moves the index past the byte even when it is not 38. Whatever is parsed next then starts one byte late. I want to peek at `mbxml[index]` and advance only inside the `subtype == 38` block, before copying the four address bytes. The code that runs when the subtype is not 38 still needs a look, to confirm it expects the index to point at that unconsumed byte. A test should feed one report with subtype 38 and one without, and check that the fields after it decode correctly.

For outbound level, the low byte is a fraction in 1/256 units. Adding 128 to `(x * 1000)` and dividing by 256000 always yields 0, because x is at most 255. The rounding offset has to be half the divisor, which is 128000, so the fraction rounds to the nearest integer. The same formula appears in two methods and in both referred types, and all four need the fix. Tests should cover low bytes just below and at 128 for both `refferedType` 1 and 2.